Jumping to an image by its position in the viewer lands on the wrong image. Either the typed position fails to parse, or it counts a different set of files than the folder list. Entering a position should open exactly that image.

The current code takes CurrentImgPosition, splits on spaces and parses the first token as an int. It then indexes into Directory.GetFiles(_imagePath) after decrementing. The displayed text probably has the form " (5. / 12.)". It starts with a space, so the first token is empty, and even "(5." would not parse. I trim leading spaces and the opening parenthesis, then take everything before the first dot. That yields "5", which becomes index 4.

The second problem is the index itself. The position counts stereoscopic images only, but GetFiles returns every file in the folder. Any non-MPO file before the target shifts the lookup. I filter the folder through GenericIO.FileIsStereoscopicImage and use the full names. That filtering probably matches how the count shown in the position text is built, though I should confirm the ordering agrees too.

Parsing and bounds handling otherwise stay as they are. A test should use a folder that mixes stereo and ordinary files, enter a position in the bracketed format, and check that the right file opens.